Some names in WindowRooms do not say what they hold or do. SetUpdate takes a flag called `f`, and ViewSearchRooms has a local helper `Lblock` with parameter `i_`. Readers have to trace the code to understand them. Rename them to say what they mean, with no change in behaviour.

SetUpdate takes a bool named `f`. When it is true it calls OnEnable, which restarts loading and the timer. Its summary says false only stops the timer, but the name tells a caller none of that, so I'm calling it `on`. Inside ViewSearchRooms, the local function `Lblock(int i_)` walks one page's gameRoomsData and instantiates itemRoomPrefab for each room. The loop below calls it for each index and then sets IsView. So the index really is a page into the CPageRooms list. `ViewPage(int page)` reads naturally at that call site and fits ViewSearchRooms.

This is purely a rename. Both names are local, either to the method body or to its parameter, so nothing outside changes. The one exception is a C# caller that passes the argument by name as `f:`, which I still need to check across the project. The loop counter `i` and the IsView marking stay as they are. No new test is needed. Existing behaviour of room listing and the update toggle should simply be unchanged.